The stage-one item-buy test in Game.Tests spends a long, fixed pause after opening the stage (300 frames) and 60 after tapping the buy-item button. This makes the suite slow. The test should run with shorter waits and still check the same friend ranking data.

Right now the script given to Program.Run waits for MapScene and then presses and releases Map_StageButton_1. After that it waits 300, taps CPopupReadyStage.OnBuyItemClick, waits 60, taps CPopupItemBuy.Click_BuyButton and waits 60 more. It then checks listStageInfoFriend against "Friend", 3400f and rank 1. The 300 wait looks much larger than the ready-stage popup needs. The wait after the buy-item tap also looks generous. I'll cut them to 60 and 30 and leave the final 60 and the outer 60 budget alone.

The risk is that the popup or the item-buy dialog isn't up yet when the next tap fires, which would make the test flaky. Polling for the popup with a "wait" on a scene or object name would be sturdier, but the script only waits on MapScene and numeric counts here. I'll keep numeric waits for now. The assertion itself stays the same. Other tests with similarly long waits probably need a look too.